The doc comment on `RunCheck`, the map screen's `--check` mode, has one line that runs far past the width of the lines around it, where it ends with the `shot` param reference and the summary line. The comment should wrap like its neighbours so it reads cleanly and stays within the project's usual line length.

The XML doc summary for `RunCheck` lists the `--clicks` step kinds: cells, `end`, `card:`, `city:`, `given:`, `window:ID` and `next`. It then says the method writes a screenshot to the `shot` parameter and prints a summary line. The last sentence sits on one line that is much longer than the other summary lines, probably over the width the rest of the file keeps to. This is purely a formatting fix. I move the `<paramref name="shot"/>` reference and the closing phrase onto a new `///` line and leave the wording unchanged. The comment is in Russian, and I keep the text exactly as it is.

Nothing about how the method behaves changes, so no test is affected. I only need to make sure the XML stays well-formed inside the summary and that the break falls between words, not inside the paramref tag. No other files change, and nothing outside this comment needs anything.